In the aggregation detail form, the routine that builds the basic-item part of the SQL (subIDO_基本) stores each selected item number in a variable called intLoopCnt. The loop counter is actually intGroup, so the name hides what the value is: the item number taken from mintGroup that drives the switch and indexes mstr基本. Similar unclear local names appear in sibling routines. Please give these locals names that say what they hold, in line with the rest of the form, so the SQL-building code is easier to read. The generated SQL and behaviour must not change.

subIDO_基本 loops intGroup from 0 to mintGROUP_Max. On each pass it reads mintGroup[intGroup] into intLoopCnt. The first pass starts mstrSQL_Group with " GROUP BY  ". Later passes add " , " to mstrSQL_Head and, unless the item is one of the excluded numbers or the GROUP BY clause is still empty, to mstrSQL_Group as well. After that, a switch on the same value appends the column expression, with mstr基本[value] as the alias. Some cases also add a GROUP BY term and set the blnTable join flags.

subGROUP_Get fills mintGroup by storing each basic-item index whose group is not 99 at the slot given by its group position. So the value is an item number, not a count of loop passes. The name intLoopCnt says the opposite, and every reader has to work that out by tracing the code. That is the whole problem here. Nothing is wrong with the logic.

I'll rename it to intItem. That matches what the value is and sits naturally next to intGroup. I considered reading mintGroup[intGroup] directly at each use, but it is used in the long comma condition, in the switch, and in almost every case as an index into mstr基本. Repeating the array access everywhere would make the code noisier, not clearer, so one well-named local is the better choice. I'm also deliberately not restructuring the comma condition or the switch. This is a pure rename, and mixing in logic changes would make it much harder to confirm nothing moved.

The same clean-up applies in the sibling routines of the form. In the detail-item builder, num becomes intNo and text becomes strName. staticstrItem becomes strName too. In subGROUP_Get and subTable_Chk_Clear, int表示 becomes intNo, and in fncDATA_Get the reader oraドリ becomes oraReader. Each of these is local to its method, so the renames don't depend on each other. For fncDATA_Get, I have to update both the Close in the catch block and the one after it.

The risk is small but real. Every occurrence of intLoopCnt in the method has to change, including those in the comparisons with C_顧客, C_客層, C_端末番号 and C_時間帯, the literal values 2, 20 to 25, and the "> 43" bound. Once the declaration changes, the compiler will flag any use I miss. The one catch: if a field named intLoopCnt or intItem exists at class level, a leftover could silently bind to it, or the new local could shadow it. I need to check the class for such a member before building. String literals and the order of concatenation must stay exactly as they are, because the SQL text is the output.

Since the behaviour should be identical, the test I want compares the generated text. For a few group configurations, run the basic-item builder and capture mstrSQL_Head and mstrSQL_Group, plus the blnTable flags. Then check they match character for character with what the current code produces. The configurations should include a single item, an item that skips the GROUP BY comma such as 2 or 20, an item above 43, and items that set different join flags (4, 9, 34 under both gintBuyer_Bukacd branches, 36, 42). For the detail-item builders, the same string comparison on mstrSQL_Item covers those renames.